In the job configuration model, several reference-typed properties start out as null when a job is created in code or deserialized without those values. These are the audit report, cascaded job, default KFI, EDRMS barcode print template, KFI, and upload references, plus the barcode route exceptions directory. Code that reads a job then has to null-check each of them or risk a NullReferenceException. These properties should always hold a usable "nothing selected" value by default, so callers can treat an unset reference or directory the same way as an empty one.

Right now the job configuration model declares each `NamedObjectReference<T>` property as a bare auto-property. That covers `AuditReport`, `CascadedJob`, `DefaultKfi`, `EdrmsBarcodePrintTemplate`, `Kfi` and `Upload`. The string `BarcodeRouteExceptionsDirectory` is declared the same way. None of them has an initializer, so a freshly constructed instance holds null in every one. Anything that later asks, say, `job.Kfi.Name` or whether the cascaded job is set has to guard against null first. One missed guard is a crash on a job that simply never had that option configured.

The null is a default nobody chose. It isn't a state that means something different from "no reference selected". `NamedObjectReference<T>` already exposes a static `EmptyReference`, which is the natural way to say "points at nothing" without null. So I'll initialize each of these reference properties to `NamedObjectReference<T>.EmptyReference` for its own T. That gives `ReportConfiguration` for the audit report, `JobConfiguration` for the cascaded job, `KfiConfiguration` for both `DefaultKfi` and `Kfi`, `BarcodePrintTemplateConfiguration` for the EDRMS template, and `UploadConfiguration` for upload. The route exceptions directory gets `string.Empty`, since callers probably treat an empty path as "not configured" anyway.

I could instead add null-coalescing at each call site. Or I could turn the properties into ones with backing fields that swap null for empty on set. Fixing call sites spreads the same guard everywhere and leaves the trap in place for new code. A setter that rewrites null is more intrusive and hides explicit assignments. Property initializers fix the default at the source with the smallest footprint, and they leave the setters as they are.

One thing I need to confirm is that `EmptyReference` is safe to share as a single static instance. If `NamedObjectReference<T>` is mutable and some code changes a job's reference in place, for example by setting its name or id, rather than assigning a new one, every job holding the empty reference would see the change. I should check whether the type is immutable or whether existing code only ever replaces the reference. Serialization also matters. If a deserializer sets missing or null values explicitly, it may overwrite the initializer with null. Depending on the serializer and its settings, I may also see the empty reference written out where nothing was written before. I'll look at how these jobs are persisted and loaded.

Other files probably need small follow-ups. Existing null checks on these properties become redundant, and some may need to become emptiness checks instead. Anything that decided "no cascaded job" or "no upload" by comparing to null would now wrongly treat the empty reference as set. I need to find those comparisons and switch them to whatever emptiness test `NamedObjectReference<T>` offers. The same goes for code that tested `BarcodeRouteExceptionsDirectory` against null rather than with an is-null-or-empty check. Other string properties such as `AuditComment` and `DefInputDirectory` stay as they are for now.

A test should build a new job configuration and assert two things. Each of the six reference properties should equal its type's `EmptyReference`, and `BarcodeRouteExceptionsDirectory` should equal the empty string. A second test should round-trip a job through the project's serializer with those fields absent and check that they come back empty rather than null. If the empty instance is shared, a third test should confirm that setting a real reference on one job doesn't leak into another.